The three cost-of-purchase captions currently read "Cost of purchase domestic", "Cost of purchase import" and "Cost of purchase overseas". They look like a member name turned into words instead of a real label. They should read "Cost of purchase (domestic)", "(import)" and "(overseas)" so users see proper labels that match the member names.

The texts class in the MC3Desktop Tools namespace exposes each caption as an internal static string property. The property names end in double and trailing underscores, as in Cost_of_Purchase__Domestic_, which probably marks parentheses in the intended wording. The current values throw those parentheses away and produce the flat "Cost of purchase domestic". That is the same kind of slip as other texts that show a member's name instead of what it should say. The fix is to change the three returned strings to "Cost of purchase (domestic)", "(import)" and "(overseas)". I leave the property names alone so callers keep compiling.

Other entries in the class also end in a trailing underscore, such as Costs_amount_ and Gross_profit_. There the underscore seems to mark something other than parentheses, so I do not change them. I should check whether any test or screen compares against the old unbracketed wording. A test should read these three captions and check the exact bracketed text, so they cannot slip back to the name-derived form.